A hand made entirely of wan tiles that also holds a chi of another suit is wrongly scored as 清一色 (pure one suit) instead of a plain hu. The tiles of a melded chi should count toward the hand's suits, so a mixed hand scores as a plain hu. Players should get the correct fan for what they actually hold.

MahjongPutData.ToMahjongData copies its tiles straight into the result only when putType is PutType.NONE. Every other type goes through the counting branch, which probably expects a set built from one repeated tile, as in a pong or gang. A chi holds three different tiles, so its real tiles probably never reach the rule code. The suit check then sees only the wan in hand and calls the hand 清一色. I could add a special case for chi in the rule's suit check. I would rather fix ToMahjongData so a chi returns its datas as they are, the same as NONE. That way every caller that reads a put's tiles sees the real chi, not only the scoring code.

The regression test builds the hand 1–9 plus a second 9, adds a put with a chi of 11, 12, 13, and checks that CalcPiHuType is true when the winning tile is 9. The put is set up with PlayerActionType.CHI, which I expect maps to PutType.CHI; I still need to check that mapping. The existing false cases, such as the liang hand, should stay false, and the pong and gang paths should not change.